Uploading the data package for unit 1001 writes one row into a table that should stay empty. The source data probably holds only a blank or empty record for it. The upload should skip such records, so the table ends up with no rows and its counts do not drift.

After a successful upload of shuju.zip, Rows() currently reports "2 2 2 2 2 2 2 1 2 2 2 2 2 2 ". The eighth table gets a single row, while every other table gets two. My reading is that the importer turns a record with no real content into a row. It is probably a trailing or blank line in that table's file, and nothing in the importer checks for it. The right fix is to drop such records where they are parsed. Patching the counts afterwards, or deleting rows from that table alone, would not touch the cause. This matches the blank-line handling I am adding to the text upload, and the quote escaping, since those same parsing paths are being tightened.

The test should expect 0 for that table and 2 for the rest. A second upload of the same file must leave the counts unchanged, so the replace-on-reupload behaviour still holds. The GZL and XMSR spot checks must still return the same values, which shows real rows are not being skipped. The bad.zip upload should still raise the error alert. I still need to check that the other import paths share this parsing and do not each need their own fix.